When a new installer is named like one already in the software catalog, and the scan happens to reach the new file first, the new entry takes the existing id and the existing entry is bumped to "-2". Ids should stay stable. An entry already in the catalog must keep its id, and a newly found installer with the same name should get the suffixed id instead.

Today an entry that is not yet in the existing catalog has its id built from its name and passed to UniqueId. UniqueId only checks the apps collected so far in this scan. So the first entry reached with a given id keeps it and later ones get "-2", "-3". That makes the outcome depend on scan order. If a new "plain.exe" in a subfolder comes before the known "plain.exe", the new one claims "plain". The known entry probably then clashes too, or its id no longer matches its file, and anything keyed on the id, such as approval, is attached to the wrong installer.

The fix is to pass existing.Apps into UniqueId and check candidates against the union of this scan's apps and the existing catalog. A new entry can then never take an id that an existing entry still holds, whatever the order. I could instead pre-seed the scan list or sort existing entries first, but widening the collision check is smaller. It also leaves the "programm-N" fallback for ids the rules reject as it is. One edge case: an existing entry whose installer has disappeared still reserves its id for this run, which is acceptable. The test should put a second plain.exe under a subfolder "a" so it is scanned first, then expect the ids nsis-setup, paket, plain and plain-2.